The doc comments on the native struct layouts (the mass trace, the peak group, the sample group component and the SQLite buffer) point readers to helper functions by short, cryptic names. Those helpers are getting descriptive names across the module, so the comments would point at names that no longer exist. Each comment should name the function it means under its new name, so readers can still find the code that relies on each layout.

Today the summaries on Mass_Trace, the 88-byte peak group struct, Sample_Group_Component and CppSQLite3Buffer cite bds, bvs in fmq, btp and brt. Each citation backs up a layout fact, such as the point vector at offset 16 or the component vector at offset 8. The rest of the module is moving to descriptive names: MainForm now builds its trace through ConstructMassTrace instead of bds, and the string copy helpers become Assign overloads. After that, these citations lead nowhere, so I'm replacing each one with its new name: ConstructMassTrace, Assign, ConstructSampleGroupComponent and GetText.

The fix is to the wording only. The StructLayout sizes, offsets and fields stay as they are, so nothing at runtime changes. One awkward spot is the peak group comment: the copy routine and its caller both now carry the name Assign as overloads, so the note reads "Assign in Assign". It is still accurate, but a reader has to pick the overload by its parameter types. Testing here just means checking that the project builds and searching the comments for any leftover old short names, including in other files I'm not touching.